In StatusThreshold, the threshold built from the config section that lists no model is stored in a property called Master. That name hides what it is: the fallback threshold used when a device model has no section of its own. It should be named so readers see its role without tracing the constructor.

StatusThreshold keeps per-model thresholds in the _models dictionary. When it walks the config sections, a section whose Model collection is empty becomes a StatusThresholdData stored in Master. Later, a getter probably falls back to that value when no model-specific entry matches, and the comment says it may be null when no default section exists. The code's own comment already calls it "the default threshold", so I want to rename the property to DefaultThreshold. Behaviour stays the same.

Master is a private get-only property. I expect its only references to be the assignment in the constructor and the return in the fallback path, but I'll search the file for any other use before renaming. Nothing outside the class can see it, so no callers change. Existing tests should still pass unchanged, especially any covering a missing default section, where the null return leaves the status untouched.